The save/restore overrides across the Solvenex game objects still take `DrareRix.LudeoStateObject` and `DrareRix.LudeoStateObjectRestore`. The state types in DrareRix now carry the Torritro names. These signatures need to match so the overrides compile and keep saving and restoring state.

Right now this class overrides `SetSaveState` with a `DrareRix.LudeoStateObject` parameter and `RestoreState` with a `DrareRix.LudeoStateObjectRestore` parameter. It writes fields such as `isBossDIe` and `tempCurHP` through `SetAttribute` and reads them back through `TryGetAttribute`. The `IStateSaveable` interface in `ND` is being switched to `TorritroStateObject` and `TorritroStateObjectRestore`. Its `PreRestoreState` is part of the same switch. So every override has to use the same parameter types, or it stops matching the base signature. I am renaming only the parameter types. I am not adding adapter overloads or aliases, because that would keep the old names around. The attribute keys stay exactly as they are, and so does the order of the calls. That matters because the doc comment says the keys must match `RestoreState`. The same rename applies to the sibling classes. Some of those only call base, and some save timers or flags. Other files probably still need a look for any leftover Ludeo type references. The `#region LudeoObject` labels can stay as they are.

A test should save one instance and restore it into a fresh one. Then it should check that `isBossDIe`, `tempCurHP` and `m_state` come back with the same values. `m_state` is stored as its int value, so the test should confirm it round-trips to the right state.